The event-handling code in the Control iD integrator service branches on bare numbers. It checks equipment models (3, 4, 8, 9), device types (3, 6) and the access-log event code 3. A reader cannot tell which turnstile, reader or card type each branch is for without looking the values up elsewhere, and a wrong or mistyped number would go unnoticed. These comparisons should read in terms of the project's named model, device-type and identification-event values. Behaviour must not change at all: every branch must fire for exactly the same inputs as today.

Today the service makes several decisions from raw integers. In one place it treats `modulo.modelo == 3` as the turnstile model and only then applies the antipassback logic using `grupo.antipassback` and `dispositivo.dentro_condominio`. In another it treats models 8 and 4 as the readers where device types 3 and 6 need a serial of at least five trimmed characters and are deduplicated against `ultimosEventos`. When recording an event it sends "FC" for model 9 and "STR" otherwise. It also compares `dao_event.object_changes[0].values.@event` with 3, both to start the special handling for device type 3 and to decide whether `VerificarVisitante` runs in two separate handlers.

The trouble is readability and fragility, not wrong behaviour. The same literal 3 means three different things here: a model, a device type and an event code. The model pair appears twice, once as "8 or 4" and once as "4 or 8", and someone maintaining it has to confirm by hand that these are the same set. Named values make each comparison explain itself and make a mismatch easy to spot.

The project probably already has enumerations for these concepts: `ControlIdModelo`, `TipoDispositivo` and `EventoIdentificacaoControlId`. The plan is to compare against `(int)` casts of their members and not against new constants local to this file, so there is a single source of truth. The database fields (`modelo`, `tipoDispositivo`, the event code) stay typed as `int`. Changing those types would spread well beyond this file, which is why I am casting at the comparison points.

The key risk is a wrong mapping. Before relying on it I need to check in the enum definitions that:
- `TILE_LITE_CATRACA` is 3, `IDBOX` is 4, `IDUHF` is 8 and `IDFACE` is 9;
- `CONTROLE_REMOTO_RFID` is 3 and `TAG_PASSIVA` is 6;
- `NAO_IDENTIFICADO` is 3.

If any member has a different value, the swap quietly changes which devices get antipassback, serial validation, deduplication or the "FC" label. I also need to keep the `!=` comparisons in the two `VerificarVisitante` guards as inequalities. And the device-type check built from `new int[] {...}.Contains(...)` must still hold ints, so the enum members need the explicit casts there too.

Nothing else in this file's logic has to move. The `tipoDispositivo == 3` paired with event 3 stays the same condition, just named. Any other place in the project that still uses these bare numbers is worth a look for consistency, but that work is separate from this change.

For tests, the value is in pinning behaviour on both sides of each boundary:
- A model-3 module runs the antipassback path, and other models do not.
- Models 4 and 8 with device types 3 or 6 reject a null serial or one with fewer than five trimmed characters, and take the deduplication path.
- A model-9 module records "FC" and the others record "STR".
- An access-log event code of 3 skips `VerificarVisitante`, and any other code calls it.

If these pass unchanged before and after, the renaming is confirmed to be purely cosmetic.